Registration through the app's start form needs end-to-end coverage. The user fills in user name, first and last name, email, password and a matching confirmation. A mismatched confirmation must show "Das Passwort ist nicht korrekt." and block sign-in. A matching one must log the user in as "Anna Muster" and create their household database at schema version 1.

Existing start tests drive a Host.Device with scripted console input, execute commands such as "tap" and "type", and clean up via Device.RemoveUser. What's missing is a test of the full registration path: opening the form with "tap Registrieren", typing each field, and checking that the household database meinhaushalt_{userName} exists afterwards with MAX(DbVersion) in DatabaseVersion equal to 1. I'm writing it against the device surface rather than calling registration services directly, because the point is that the form wiring, validation message and login flow work together. Parts of the path, such as how the database gets created and migrated, may still need adjusting in other files so the test passes.

Edge cases to pin down: a confirmation that differs ("Geheim-124") must produce "Das Passwort ist nicht korrekt." and tapping Registrieren must not yield "Angemeldet als". Re-entering the form, I only retype the confirmation, so field values apparently need to persist across the failed attempt; that assumption still needs checking. Preferences.Clear keeps stale logins out, a random user name avoids collisions, and the finally block drops the user and database even on failure.